Charts that have ten or more layers get mis-configured. A layer like "Layer12" is treated as layer 2. Also, applying the columnar axis-label setting a second time without clearing the label table throws an exception. Layer numbers of any length should be recognized, and columnar labels should be re-applicable without failing.

Right now the layer number comes from only the last character of e.LayerID. That works for layers 1 through 9 and breaks on a two-digit suffix, because only its final digit is read. layerStr is set just before the switch on IdentChartCategory(), so the wrong layer gets configured. I'll scan backward from the end of LayerID while the characters are digits and take that whole trailing run. This handles any number of digits. If the ID doesn't end in a digit, the result is an empty string. Whatever parses layerStr later probably needs a look to make sure it copes with that instead of throwing. A test should show that "…10" and "…12" resolve to 10 and 12, and that single-digit IDs behave as before.

In the TO_COLUMNAR branch, m_labelHash.Add("VERT", …) throws once "VERT" is already present. Any second pass fails unless something clears the table first. Switching to the indexer assignment replaces the earlier entry, so repeated passes work. A test should apply the columnar orientation twice and check that no exception is thrown and that "VERT" holds a fresh CCustomLabelItem.